The web application installer has several rough edges. SQL logins whose user name or password contains characters such as a semicolon or a double quote produce broken connection strings, so setup fails for otherwise valid credentials. The Next button sometimes enables or disables itself based on a wizard page that is no longer on screen. The chosen IIS website name is often recorded as empty. After the user exits from the final step, the wizard still tries to advance. Credentials should be written into connection strings intact, Next should follow only the current page, the real site name should be stored, and exiting should stop the wizard.

Four separate faults in the installer wizard lead to the same outcome: users with ordinary setups hit confusing failures. I'll take them in turn, starting with the connection strings because they decide whether installation works at all. SQLAUTH_CONNSTRING places User ID and Password straight into the string with no quoting. A password containing a semicolon ends the value early and the rest is read as another keyword, and a password with a leading space or a quote character is misread too. The format fills three connection strings this way: the master connection, WebAppSqlConnectionString and WebAppSqlConnectionStringAdmin.

The fix that fits the existing String.Format setup is to wrap the user and password placeholders in double quotes inside the constant, and to double every embedded double quote in each value before formatting, which is how a quoted connection-string value escapes a quote. I prefer this to switching to a connection string builder, because every call site already goes through this one constant and its positional arguments. The values come out of the bag as object, so I have to cast them to string before calling Replace. If one of those bag entries could ever be null, the cast followed by Replace would throw, whereas String.Format used to render it as empty. These branches only run when SQL authentication is chosen, so the fields are probably always filled, but the page that sets them still needs a look. Server and database names stay unquoted. The escaping has to be applied at all six argument positions, or one connection string will still break.

Next, the Next button. SetActive adds controlToActivate_IsValidChanged to the page every time the page is activated. When the user goes back and forth, the same handler gets attached several times, and pages that have since been hidden keep their subscriptions. A hidden page that raises IsValidChanged can then change Next.Enabled for whatever page is actually showing. I'll unsubscribe right before subscribing so each page holds at most one copy of the handler. In the handler itself, I'll update Next.Enabled only when the sender is Visible, which keeps stale pages from touching the button. Unsubscribing from hidden pages in some deactivate path would also work, but checking visibility covers it without hunting down every place a page gets hidden.

For the website name, the code reads comboWebsites.SelectedText. On a combo box that is the highlighted text in the edit portion, not the selected item, so it is usually empty. Text gives the displayed name of the current choice. The Website object still comes from SelectedValue, so nothing else on that path changes.

In the step handler, the exit case calls Application.Exit() and then breaks out of the switch. Control then falls through to NextStep(), because Application.Exit does not stop the current method. Returning in its place ends the handler there.

Tests should check that credentials containing a semicolon, a double quote or leading spaces produce connection strings that parse back to the same user and password. They should check that moving back and forth between pages leaves one handler per page and that a hidden page cannot toggle Next. The stored site name should equal the displayed selection. After the exit case, NextStep should not run.